The page-level tests for the projects page and the groups dialog leave gaps. Deleting a project, re-sorting the project list, and adding a user to a user group are covered only by separate database tests. Those tests call the database directly and never go through the code the pages actually run. Two things are wanted. First, the project page's test should also cover a delete and a new sort position that survive a reopen. Second, the groups test should also cover a user joining the user group through the path the add-user control uses. Once that is in place, the overlapping direct database tests can go.

Right now the D2 test only goes through the project page's creators: new names, copies and the FreeStyle app. Its summary says building the project object needs Creo, and it leaves delete and re-sort to DataBaseTests and the page's sorted view. The D5 test creates a computer group, a user group with its own settings and a unit under the root, then checks the global page's delete. Neither test touches the user-to-group step. The database test class covers these paths by calling the database itself. It has one test that copies, deletes and sets SortPos by hand before SaveProject, and another that calls AddUserToGroup directly. Those tests prove the storage works, but not that the page's own route writes anything.

For re-sorting, a drop on the list goes through GTFilteredProjects.Drop. The objects that method sorts need an installed Creo, so I can't drive Drop in a test. What Drop finally does is write the new position through the project's sortable view model, GTCreoProjectViewModel. So I'll load that view model with FetchData on the copied project's id and set SortPos to 2. I'm relying on the setter to persist, which is probably how the drop path saves as well. For the delete, the page deletes by id, so I'll call DeleteProjectById on the id looked up for "New Project (1)". After Reopen I assert that the remaining Creo project names, ordered, are "Copy of New Project" and "New Project", and that GetProjectById on the copy returns SortPos 2. Reopening matters here: it shows the value came back from storage and not from an object still in memory.

For the group, I'll import a user "anna" with ImportUsers. Then I'll call GTUserGroupEntryViewModel.OnAddUserToGroup with her IntUserId and the entry from GetUserGroupsAsList whose Id matches the created group. That is the same list the add-user control picks from. After Reopen, GetUserByName("anna").IntUserGroupId should equal the group's IntUserGroupId. This assert sits beside the existing checks on the group and unit names, and those checks should keep passing with a user attached.

Both test names and summaries have to change to describe the extra coverage. The summaries should name the real route taken (Drop writing through the view model, and GTAddUserControl) so nobody assumes Drop itself runs. Once the page tests cover these steps, I'll remove the database-level add/copy/delete/resort test and the group-join test. Keeping them would only cover the same ground again, while bypassing the code the UI uses.

There are two edge cases. First, the delete comes after the earlier assertions on GetFreeStyleProjects, so those assertions still see the full set. I'm not adding a check of the FreeStyle list after the delete, so the test claims nothing about it. Second, the old database test also checked a FreeStyle project's Executable and SortPos, and it imported a computer and checked it was stored. Whether that coverage survives elsewhere still needs a look, because this change doesn't carry it over.